On the login screen, the counter row pairs the wrong metrics with their labels. "Defend" shows the nps value and "Farm" shows mttr, when it should be the other way round. The labels need to sit over the right numbers so users read them correctly.

Right now the counter grid gets three columns via CreateCounterColumn. Column 0 is labelled "Defend" but is bound to "nps". Column 1 is labelled "Farm" but is bound to "mttr". Column 2 pairs "cdci" with "Hunt", and that one is correct. The only fault is that the metric keys in the first two calls are swapped. The fix is to swap "nps" and "mttr" between those calls and leave the column indexes and labels where they are. I could swap the labels instead, but the order Defend, Farm, Hunt is the intended visual order, so it's the keys that move.

The indexes stay 0 to 2, so the comment about staying inside the three star-width columns still holds, and no implicit column appears. A test should check that the column titled "Defend" shows the mttr value and the column titled "Farm" shows nps. It would also be worth checking how CreateCounterColumn uses the key, to confirm nothing else relies on nps being in column 0.